Callers across the add-in cast the result of GetDataSourceByLocationInformation to IContainerLocationProvider, and do similar casts, before calling GetContainerLocation. These casts are noise and hide the real type contract. They should go, so call sites read plainly and the compiler checks the types.

Today GetSiteUrlAsync builds a SharePointLocationInformation from the case list URL and asks _dataSourceProvider for the matching data source. Before it can call GetContainerLocation, it casts the result to IContainerLocationProvider. It then takes SiteUrl from the resolved location, which comes back null when the location is not SharePoint. The cast exists because the provider's return type does not seem to expose GetContainerLocation directly. That is probably the root of it: the interface is now meant to carry that member, so the cast is redundant. It also fails only at runtime if the type is wrong.

I drop the cast here and do the same at the other call sites. Those cover the company-link handlers and the case controller's GetContainerLocationItem and LocationInformationSerializer access, plus a few unrelated casts such as the one on Dispatcher.Invoke. Behaviour should not change. I still need to confirm that the data source type returned by GetDataSourceByLocationInformation really exposes these members, so the build proves it. A test should pin that GetSiteUrlAsync still returns the SharePoint SiteUrl for a SharePoint case list and null otherwise.